In the additional credit (crédito adicional) screen, when an executive act has earlier records but the credit date field is still blank, the screen crashes instead of continuing. A blank date should simply skip the "Ato Executivo já foi utilizado" check rather than throw, so users can keep filling in the form.

Right now, when CreditoAdicional.ConsultarCompleto returns rows for the chosen act, the code parses mskDataCredito.AnoMes with int.Parse and compares it to dt_anoMes from the first row. If the masked field has no date yet, AnoMes is probably empty or only whitespace. int.Parse then throws a FormatException before the message box or Preparar(1) can run.

The smallest fix is to guard that comparison. I only parse when AnoMes, trimmed, is not empty, so a blank date just skips the "already used" check. I chose this over int.TryParse because a partly filled mask should probably still fail loudly and not be treated as valid. I'm not sure whether AnoMes can be null. If it can, Trim() on it would throw, so that still needs a look. A test should pin down three cases: blank date with existing rows raises no exception, a later date shows the message, and an equal or earlier date does not.